In the 11-choose-5 trend chart, the column headers for positions 1 through 5 currently use the enum members DX, NW, SZ, WW and QOZ of EChoiceItemPositionAnaly. The enum's members are now named per position, so this file should take its header text from those position members instead. The header for each column number should stay tied to its own position.

The header-setting code switches on the column number string, from "1" to "5", and passes an EChoiceItemPositionAnaly member to PublicExtendedFun.ToDescription. It falls back to an empty string for any other value. The members used today are DX, NW, SZ, WW and QOZ. The enum now names its members Position_1 through Position_5, so those identifiers need to change. I map each case to the matching position number. That keeps column N tied to position N, and the default branch still gives string.Empty.

Sibling files are getting a using for zenleNo.Classs alongside their own renames, so I add that using here too. PublicExtendedFun probably lives there, or the enum extension it relies on does. Which namespace it actually comes from still needs a look. Other charts and tools use the same enums and are being updated at the same time, so the project should build as one unit. A test should check that the header for columns "1" to "5" equals the description of Position_1 to Position_5. It should also check that an unknown column number gives an empty header.